In TopPaperAction, the field holding the paper's starting position is called `currPos`. That name suggests a live, updated position, but the field only records where the object started and is what InitPosPaper restores after each vanish. The field should be named for what it holds, so readers don't misread the reset logic.

Right now Awake stores myTransform.position into currPos once. The only other use I can see is InitPosPaper, which writes it back to the transform. So the value is fixed at startup, and the comment above it already calls it the start position. "curr" wrongly suggests it follows the paper while it moves. Someone tuning the vanish animation could reasonably expect InitPosPaper to be a no-op, or assume currPos is updated in Update, and make a bad edit.

I'll rename it to initPos. It is private, so any other reference would have to be in this same file. I still need to check the parts of the file between Awake and InitPosPaper for other uses before renaming. Behaviour stays identical: targetPos and isTopPaperOn are untouched. A quick check to pin this down is to move the object, call InitPosPaper, and assert it returns to its Awake position.